The screen-visit codes the event popups send for the leaderboard and battle history fall inside the range of codes the game already uses for its own tracking events, so they can be confused with real game events. They need numbers that clash with nothing the game names.

Today TelemetryEventKey gives LEADERBOARD_VISITED the code 2395 and BATTLE_HISTORY_VISITED the code 2396. Those numbers sit inside 2385 to 2409, which the revised TelemetryEvent comment attributes to EASP.Tracking.EventType. Anything reading these codes could therefore take a popup visit for one of the game's own events. The store's TelemetryEvent codes have the same problem and are moving to 2515 through 2518, so I am placing the two visit codes right after them, at 2519 and 2520. That keeps every made-up code in one contiguous block clear of the game's range. I am also noting in the summary that these numbers are invented, like TelemetryEvent's.

The SynergyTrackingEventKey aliases stay as they are. Only the int codes move. Callers that pass these constants need no edits, but anything that matched on the literal 2395 or 2396 probably still needs a check. A test should assert that all six custom codes are distinct from one another and fall outside 2385 to 2409.